The handler that saves the object-integration settings holds the manifest's Objects extension in a local named `OOI`. The name is unclear and does not say what the variable holds, which makes the code harder to read and maintain. This sits alongside other renames of opaque identifiers across the project. The variable should get a name that plainly describes it, with no change in behaviour.

In this handler, `FindObjectsInManifest()` returns a `CT_Objects` into `OOI`. When `CB_ObjIntegration` is checked, a null result is replaced by `AddNewObjectsToManifest()`. The code then sets `UIEditing_IsEnabled`, creates a `CT_NotIsolate` if it is missing, and rebuilds `NotIsolate.Object` as an array sized to `LBX_NotExcluded.Items.Count`. It fills that array with one `CT_ObjectsObject` per list item, named from the item's TextBox text. The logic is fine. The only problem is that `OOI` reads as an unexplained abbreviation.

I'm renaming it to `objectsExt` because it holds the Objects extension of the manifest, and that fits the `CT_Objects` type. Every use is inside this method, so I have to update each one consistently, including the use in the foreach loop. The else branch probably uses the variable as well, so I need to check it before I'm done. Nothing outside the method refers to the local. A successful build is the main check. A test would confirm that the NotIsolate object names still match the list box entries, both when the extension already exists and when it is newly added.